Currency change notifications carry a gain source that is only meaningful for gems. Coin gains and purchases always report the default source, so the value misleads listeners. Notifications should describe only the balances before and after each change.

Today every path goes through the private Change helper, which takes coins, gems and a GainSource. It fills a CurrencyChangedData with prevCoins, prevGems and source, then writes the new totals to PersistentStorage under COINS_KEY and GEMS_KEY. Only AddGems forwards a real source. AddCoins and the purchase path hard-code GainSource.Default, and a spend is not a gain at all, so the field is noise. I could make the source accurate everywhere, but nothing in this file needs it. Dropping it from Change and from the struct, and updating the struct's summary, is simpler.

AddGems keeps its optional source parameter so existing callers still compile. That parameter goes unused, which I may tidy up later. Any listener that reads data.source must be updated, and I still need to search the project for those. A test should confirm that adds and purchases persist the right totals and report correct previous balances.